The wrapper classes for the NavigationListObject procedures (RefreshNavigationList, RefreshNavigationLists, RefreshTable, the RemoveCommands/RemoveFields procedures, SetActionParameterRange, SetActionRange) pass a bare literal 0 as the invoke-options argument. Sibling wrappers in the SmartList Builder dictionary variously pass `0`, `default(InvokeOptions)` or `InvokeOptions.Normal`. Readers cannot tell which option is meant, or whether these spellings mean the same thing. Every wrapper should state the same named option, so the call reads the same everywhere and the intent is clear. Member access should also follow one consistent style across these wrappers.

Each procedure wrapper here does the same two things. It exposes a `WrappedScript` property that looks up a procedure by name under `root.Dictionary.Forms["NavigationListObject"].Procedures[...]`. It also has an `Invoke` method that builds an `Argument[]` and calls `this.WrappedScript.Invoke(args, 0)`. The second parameter is typed as `InvokeOptions`. The literal 0 compiles only because C# lets a constant zero convert to any enum. Nothing at the call site says which option that is. One comment even restates that the argument is 0 for every procedure in this form, which documents the value and not its meaning.

The need comes from inconsistency more than from a defect. Across the wrapper files the same parameter is written three ways: `0`, `default(InvokeOptions)`, and the fully qualified `Microsoft.Dexterity.Bridge.InvokeOptions.Normal`. `0` and `default(InvokeOptions)` are the same value by definition. Whether `Normal` is the same value as `None`, or a distinct flag, depends on how the enum is declared, and I still need to check that before treating the move from `Normal` as behaviour-neutral. I expect `None` to be the zero member, because that is the usual convention, but I should confirm it rather than assume it.

I am choosing `InvokeOptions.None` over the alternatives the code already uses. `default(InvokeOptions)` is accurate but says nothing to a reader. `Normal` reads well, but settling on it would leave the bare-zero sites looking different. `None` names the "no special options" case directly and matches what the literal 0 already means. In this file, then, I am only renaming the call, not changing it, provided `None` is zero. The anchored-field copy-back in the external and internal `RefreshTable`-style methods sits after the `Invoke` call, and I leave that logic alone.

While touching these getters, I am also dropping the `this.` qualifier on `root` in the `WrappedScript` properties, to match the style the other wrapper files are moving to. There is no local or parameter named `root` inside these getters, so the unqualified name binds to the same member. The lookup is unchanged, and each procedure name stays exactly as it was, which matters because the lookup happens on every access and a misspelling would only fail at use. I am keeping `this.WrappedScript` at the call sites as they are. Only the `root` access changes.

I have to apply this together with the other wrapper files so the whole set ends up uniform. Those are the ExistingSmartListObject wrappers, the ERB_Report_Builder wrappers, and the SLB_GoTos window field proxies. Any remaining call in the project that still passes a literal or `Normal` would need the same treatment. The comment that mentions the argument being 0 now describes the value in older terms. Whether to reword it is worth a look, but it does not affect behaviour.

A test should pin down that `InvokeOptions.None` has the numeric value 0, so the rename in this file is provably neutral. If `Normal` turns out to differ from `None`, the affected ERB_Report_Builder procedures need a behavioural check in a running dictionary. Beyond that, I would exercise one wrapper per form. The check is that `WrappedScript` still resolves the named procedure and that `Invoke` completes, with out-parameters such as `ObFieldsRemoved` still copied back only when the field is unanchored.